The auto-update check compares the app's version and the remote version as decimal numbers. So a release like 1.10 counts as older than 1.9, and users are told no update is available when one is. Version strings should be compared part by part so newer releases are always detected.

In the update check, when appversion and remoteversion differ, the code runs both through Convert.ToDecimal and calls ObjAutoUpdate_Eevent_NewUpdates only if the remote value is larger. Decimal parsing reads "1.10" as 1.1, which is less than 1.9, so a real upgrade is missed. A string with more than one dot, like "1.2.3", probably cannot be parsed as a decimal at all. Parsing might also depend on the current culture's decimal separator. The exact string-equality shortcut stays as it is.

I want System.Version semantics, which compare each dotted component as an integer. I'll add a small ParseVersionString helper that trims the input and builds a Version. Version requires at least major.minor, so a bare "2" gets ".0" appended. Malformed input will still throw, just as the old conversion did, and probably lands in the surrounding error handling, which is worth checking. Tests should cover 1.10 vs 1.9, a single-component "2" against "1.9", padded whitespace, and three-part versions.